Saving a stock card recomputes the net purchase cost from the list price, discounts and current exchange rate every time, even when the edit touches none of them. A stored net is silently overwritten whenever the rate has moved or the net came from an import or undo. The net should only be recalculated when its inputs actually change.

In the save rule, the block guarded by `!u.Bos("alis_liste_fiyati")` works out the currency (falling back to "TRY"), takes the rate from the sector settings for USD or EUR (or 1), and then derives the net. It runs on every save that carries a list price. So editing something unrelated, such as the supplier pack multiplier, rewrites the net with today's rate. That breaks the rule that a card's price state only moves through explicit price changes.

I add a second condition beside the list-price check. The recompute runs for a new card (`eski == null`), when `alis_doviz` differs from the stored text, or when any of `alis_liste_fiyati`, `alis_iskonto1` or `alis_iskonto2` differs by `Ondalik`. I compare the currency text as it is, so a change from empty to "TRY" still counts as a change and triggers a harmless recompute. A test should save a card with only `tedarikci_carpan` and `alis_doviz` set. The page's own card list should then read back with old and new list and sale prices equal, and changing a discount should still update the net.